The schedule data providers, such as WebScheduleGenericDataProvider, should offer the same Quick Design dialog as the other smart controls. Invoking QuickDesign on a provider should open the data provider designer on its feature picker. Applying an edit there should keep the new value and leave the Apply button disabled. Without this, providers are awkward to set up at design time.

Right now WebScheduleDataProviderBase derives from plain WebControl. It only carries its designer attribute and the WebScheduleInfoID wiring, so it probably shares none of the SmartWebControl machinery that gives the other controls their QuickDesign verb and designer form. I could bolt a verb onto WebScheduleDataProviderDesigner alone, but that would copy the dialog plumbing that already exists. I'd rather move the base class to SmartWebControl. That brings a requirement to supply a renderer through CreateRenderer. A provider never shows on the page, so I'll give it a private DataProviderRenderer that has no styles and writes nothing. I also need the Infragistics.WebUI.Shared and WebControls usings. The existing Designer attribute and the code that registers the provider with its WebScheduleInfo stay as they are.

The test should run inside the design host after EnsureDisplay. It adds a WebScheduleGenericDataProvider, sets an initial ID and intercepts ShowDialog. Inside the hook it checks that the form is a DataProviderDesignerForm and that a FeaturePicker control exists. Then it changes WebScheduleInfoID, calls MakeDirty and clicks cmdApply, reached by reflection. Afterwards it should confirm that Apply ends disabled and that the applied value survives the dialog returning OK.